When xunit runs later test classes on a different thread under Mono, BackgroundWorker progress and completion callbacks never run. For example, the data-download form in a later UI test never closes and the test hangs. The shared test environment setup should leave each test class with WinForms synchronization that actually delivers these callbacks on the thread running the test.

The environment's constructor disposes leftover forms and stops timers, then sets up the program directory. It does nothing about WindowsFormsSynchronizationContext. On Mono that context sends Post and Send to a single static control, held in the private field invoke_control. That control belongs to whichever thread first created a control. When xunit moves a later test class to another thread, callbacks posted through the context go into the original thread's message queue. Nothing pumps that queue any more, so they never run. This is probably also why ServerTests now creates this environment: to reset state left by earlier classes.

My fix is a step right after StopTimers. It checks, through reflection, whether the current invoke_control's creator_thread is the current thread. Before that check I create a new Control on this thread; if it is not, I call CreateControl so it has a handle, and store it in the static field. If either field is missing, for example on a runtime with different internals, I return without changing anything. When the control already belongs to this thread, I dispose the spare control. A test should run a BackgroundWorker-driven form from a second test class and check that its completion callback closes it.